The tray menu code is harder to read than it should be. One window placement call passes a bare hex flag instead of a named constant, and the shortcut text is built with a cast it does not need. Tidy both so the code says what it means, with no change in behaviour.

In `TrayMenu`, the placement loop calls `SetWindowPos(hwnd, HWND_TOPMOST, …, 0x0010)` twice. The comment says the placement happens "without activating", but a reader has to know that 0x0010 is the no-activate flag. I want to pass `SWP_NOACTIVATE` by name, as the line window's placement already does through `Native.SWP_NOACTIVATE`. The value has to stay the same. This file calls `SetWindowPos` and `HWND_TOPMOST` unqualified, so I need to check that an unqualified `SWP_NOACTIVATE` resolves here. If it does not, I either declare it alongside those or qualify it. The following `Activate()` and `SetForegroundWindow` calls stay as they are.

In the menu row builder, the `(UIElement)` cast on the shortcut `TextBlock` is redundant. The conditional already types as `TextBlock` once `null` converts to it, and `trailing ?? …` then converts it to `UIElement?`. Dropping the cast does not change which element goes in the right-hand column. There is no logic to test beyond the build. A quick manual check should confirm that the menu still opens above the taskbar without stealing activation from the placement calls, and that shortcut text still shows when no trailing element is given.